Worlds made from the main menu live only in memory. Nothing is written to disk, so the world list is always empty. Deleting a world does nothing, and loading a world by name gives back a fresh store that treats the name as its seed. The chosen game mode is also stored under a key the terrain side probably never reads. Each world should be a real folder under the app's data directory. It should appear in the menu list with its seed and last access time, survive restarts, be removable, and refuse bad or already-taken names.

Right now Create builds a MemoryWorldPersistence from the seed and saves the mode under "type". Load constructs a new MemoryWorldPersistence with the world name passed where a seed goes. List returns an empty list, and Delete is empty. The menu therefore has nothing to show after a restart, and loading a world gives a different world entirely. The mode key also looks wrong: TerrainLoader probably reads "mode", so a Story world would come back as Exploring.

I want each world to be a folder under Application.persistentDataPath held by FSWorldPersistence. Create validates the name, builds the DirectoryInfo, and throws "World <name> already exists." when the folder is there, so an existing world is never overwritten. It then creates the store with the seed and saves the mode under "mode". Load wraps the same folder. List walks the subfolders of persistentDataPath and keeps only those where getSeed returns a seed. That skips folders that are not worlds, such as screenshots. For each kept folder it fills WorldDescription with the folder name, full path, seed, LastAccessTime and iap.isProvisioned(seed). Delete validates the name and then removes the folder recursively.

Once names become paths, ValidateName needs to be stricter. GetFileName already rejects anything with a directory part, but ".", ".." and "" survive that comparison, and a folder built from them would point at the data directory or its parent. Rejecting names whose Trim('.') is empty covers all three. Validation has to run before Delete, since a recursive delete on ".." would be destructive.

The menu side has to keep up with the list being real. UIWorldStorage's clear step destroys the slots but keeps them in its list, so it should also clear the list. WorldRemuver should hide the question before calling Start again, so the refilled slots receive ShowWorld once the list is active. Tests should cover creating a world through the New panel: seed.txt holds the seed and "mode" holds Exploring or Story. They should check the error text for a taken name, for "a/b" and for "..", the list ordering and contents, and that deleting a world removes its folder and its slot.